The private helper that raises the UpdateDelayPrep event is misspelled "Perp" instead of "Prep", so it does not match the event's name and is easy to miss when searching. Rename it so its name matches the event, with no change in behaviour.

Today `SetManualDelay` calls `FireUpdateDelayPerp` before assigning `fixedDelay`, then calls `FireUpdateDelayDone` and sets `signalReceive`. That helper checks `onUpdateDelayPrep` for null and invokes it with `this`, `interval.Current` and `CurrentDelay`. Its name transposes two letters, so it disagrees with both the event field `onUpdateDelayPrep` and its companion `FireUpdateDelayDone`. Searching for "Prep" misses it. The fix is a plain rename to `FireUpdateDelayPrep`, leaving the body and the call order in `SetManualDelay` untouched.

Because the method is private, the rename should not affect callers outside this class. I still need to search the class for every call to the old name; the only one is in `SetManualDelay`, and that call site must be updated or the build breaks. No new test is really needed. An existing test that subscribes to the prep event and checks that it fires before the delay changes would confirm nothing regressed.